The incident type maintenance screen, where users add, edit and delete task, event and detail definitions, swallows errors and sometimes reports the wrong outcome. Leaving the expiry date empty makes saving fail outright. When the parent incident type cannot be loaded, the save goes ahead regardless: a new task or event can even be committed against an incident type that does not exist. A failed delete that ends in a rollback hides the original error. Saves should tolerate an empty expiry date, stop and report when the incident type cannot be found, and keep the first failure visible.

Right now this form reads the expiry date by calling ToString on the control value and passing it to DateTime.Parse. An empty or missing value either throws or fails to parse, and the whole save falls over. The code right after already treats DateTime.MinValue as "no expiry", so the intent is plain: a blank date should just mean none. I'll use Convert.ToString so a null value becomes an empty string, and DateTime.TryParse with an out variable. On failure that leaves MinValue, and the existing check skips setting ExpireDate. The task and event branches have the same pattern, and so do the separate task and event dialogs, so I'll fix all of them the same way.

The bigger problem is how Result is handled around incType.LoadByKey(). Its return value is thrown away in both the uniqueness check and the add path. In the check, result is then overwritten by checkTask.Load() or checkEvent.Load(), which runs against an incident type that may have failed to load. In the add path, the next line tests `if (result.IsSuccess)`, but that result is left over from earlier work. The transaction then begins and Add runs no matter what the load returned. I'll assign the load result to result. In the check, I'll only run the duplicate-code Load when the type loaded successfully. In the add path, I'll require IsSuccess and not IsNoDataFound. A successful load that finds no row would otherwise count as success and attach an empty incident type.

The commit guard needs the same IsNoDataFound condition. If the type isn't found, the transaction never begins, so committing "AddTask" or "AddEvent" would be wrong. The result still holds the no-data state from the load, because the transaction and Add calls are skipped, so the extended condition stops the commit. I think that's cleaner than adding a flag. I'm not changing anything outside the lines I touch, so how the failure gets reported further down needs a look.

In the delete handlers for events, tasks and details, the rollback branch assigns with `result = ...Rollback(...)`. A rollback that works successfully replaces the error that caused it, so the following `if (result.IsSuccess)` can treat a failed delete as fine. Switching to `+=` combines the results, presumably keeping the failure severity. That matches how the code already chains BeginTransaction and Add with `+=`. I'm not rewriting the delete flow, only making sure the error survives.

Sibling code gets the same treatment. The standalone task and event dialogs need the same TryParse and LoadByKey handling. They also need to read IncidentTypeKey from state with Converter.CastToInt rather than a hard cast, and save that key into state when they load. The other delete paths elsewhere also assign the rollback result with `=` and should combine it instead. The incident type Delete itself ignores its collection load results, which should be fixed too.

Tests should check these cases. Saving a task or event with an empty expiry date succeeds and leaves ExpireDate unset. A bad IncidentTypeKey during add doesn't begin or commit a transaction and doesn't close the modal. A duplicate-code check with an unloadable type doesn't run the code lookup. A failed delete whose rollback works still reports failure and doesn't continue to the success handling.